The shared data-set class exposes its core operations (getting a table's binding source, loading or reloading a table from a query, binding controls, and the bool-taking table operation used on OK and on leaving fields) under the overloaded names `A` and `a`. The only thing that tells them apart is the argument list. Reading a form such as the tenant picker, it is very hard to tell whether `DS.A(...)` reads, loads, binds or persists. I want these operations to have names that say what they do, so the forms and helpers can be read and reviewed with confidence. Behaviour must stay exactly as it is today.

Today, apart from direct `DS.Tables` access, every interaction this picker has with its data set goes through `DS.A` or `DS.a`. `CurrentRow`, `SetupGrid`, the tab handler and `OnOkClick` use the one-argument `A(name)` to get the table's BindingSource. The linked work-step property uses `a(name, SQL, false, null, true)` to create the table the first time. On later reads it uses `A(name, SQL, false)` to reload it. `BindControls` passes an array of `ControlBinding` to `A`. `OnOkClick` and `OnNameLeave` call `A(TabellenName, false)`. The meaning of each call is decided purely by overload resolution, which is why the code reads so badly.

The fix I want is to give each overload its own descriptive member on `AppDataSet` and move every caller over. The one-argument form becomes GetBindingSource. The query form that returns a table becomes GetTable; another helper uses it as a DataTable fallback. The five-argument loader becomes FillTable. The array binder becomes Bind, and the single-control binder used in the group form becomes BindControl. The `(name, bool)` form becomes SaveTable. I am less sure of that one's exact semantics. One helper documents its `Reload` wrapper of this call as refreshing the table, so I will keep that comment untouched and not change what the call does, only what it is called.

I could add well-named wrappers and leave `A`/`a` in place, but then two vocabularies coexist and new code keeps picking the cryptic one. I could also add XML docs to the existing overloads, but that still leaves call sites unreadable without hovering. Renaming outright and fixing every caller in one pass is cleaner. The compiler flags any call I miss once the old names are gone.

The main risk is mapping a call to the wrong new name, because the old overloads differ only in shape. `A(name, false)` and `A(name, SQL, false)` look alike but mean save versus reload, so I have to go by argument count and types, not by eye. The `(AppDataSet.TableLoadOptions)null` casts in other forms existed to steer overload resolution. Once FillTable is its own name, they are redundant but harmless, and I leave them. `GridView.A` (used as `pDGV.A(...)` and `dgvAdressen.A(...)`) belongs to a different class. It is not part of this rename, and I must not touch it by accident with a blind search-and-replace. The event subscription in the tab handler must add and remove the handler on the same BindingSource, which holds as long as GetBindingSource returns the same instance per name, as `A` did.

Beyond this picker, every other caller of these overloads has to move too: the address/dunning form that chains binding sources through relations, the static helpers in the core namespace, the group editor, and further files I still need to sweep. The build will list them once the old members are removed.

For tests, the goal is to pin down unchanged behaviour. Repeated GetBindingSource calls for a table should return the same instance. FillTable followed by GetTable should reload the same DataTable rather than create a second one. Binding through Bind and BindControl should still push edits with OnPropertyChanged. The save path triggered by OK should leave the current row's id readable afterwards, as `OnOkClick` expects. A clean compile with no remaining `DS.A`/`DS.a` references is the first check.